In MianHua_047_1 and the similar scripts, the local holding the linked lab object's GameObject is named `gameObject`. That hides the inherited MonoBehaviour property of the same name, so the snapping code is confusing to read and easy to misuse. The local should get a clear name, with no change in behaviour.

Right now, when `Lab3D.FindLabObjectByGuid(linkedTo.guid)` returns something, the code takes its `gmeObj` into a local called `gameObject`. It then sets `labObj.gmeObj`'s position, keeping its own x and y and taking z from that local. Inside a MonoBehaviour, `gameObject` already means the component's own GameObject. A reader could easily think the z comes from this script's object rather than the linked one, and a later edit could pick up the wrong object. I'll rename the local to `gmeLink`, which says it is the linked object's GameObject. The lookup, the null check and the position math stay the same.

The same pattern appears in PingPangQiu_047_1, LvZhi_SY and GabGuoQian_047, so I'll rename it there too and keep the name consistent. This is a pure rename, so no test needs to change. If a check is wanted, it should confirm that the lab object's z still matches the linked object's z after snapping, while its x and y stay the same.